The association node classes still take a DXF-specific builder in their read overrides and call the writer's generic Write method. The builder and writer APIs are moving to a shared ObjectBuilder type and the WriteValue name. These nodes have to compile against that and keep reading and writing the same group codes.

In this nested node class, the DXF read override takes a DxfReader, a DxfObjectBuilder and a Graph.NodeReader, then hands them to the base read. The write override calls the base write and then emits group 90 with the count of ownedConstraints. It follows with one 90 per constraint, writing id 0 for a null entry. The base virtual read signatures now take ObjectBuilder, and the writer calls across the related node classes are changing to WriteValue. So this override's signature has to match the base exactly or it will no longer override, and its Write calls have to use the renamed method.

I'm changing only the type and method names. The group codes, the ordering and the null-to-0 convention stay as they are. I'll probably switch every node class in this family in one pass so nothing breaks halfway. A test should round-trip a node with a null constraint entry and pin down the count, the ids and the order of the 90 groups.